ApiClient's public methods carry numbered names: PostAsync2, PostAsync3 and CreateEntityFromStringAsync3. The numbers say nothing about what sets each one apart from PostAsync<T>, so callers have to open the method bodies to pick the right one. The same problem exists for MigrationVCF2 on UC_ConnexionMobile, which is used by the SIM, phone-memory and VCF paths and by the tests. I want these methods to have descriptive names and every caller and comment updated to match, with no change in behaviour.

In ApiClient, PostAsync2 posts to a Uri and reads the body as one ApiResponse<T> instead of ApiResponses<T>. PostAsync3 takes an endpoint string and returns ApiResponses<T2>. CreateEntityFromStringAsync3 builds ApiResponses<T2> from a JSON string. The numeric suffixes probably mark when each variant was added, not what it does. I'll rename them to PostSingleAsync, PostToEndPointAsync and CreateEntitiesFromStringAsync, so the names state the single response, the endpoint string and the plural result. Overloading PostAsync instead would not compile, because PostAsync<T> and PostSingleAsync<T> both take a Uri and an ApiRequest<T> and differ only in return type. Distinct names avoid that.

These are pure renames. The signatures, generic constraints and bodies stay the same. In this file, the call inside the method that posts to uriString, along with its comment, moves to PostSingleAsync. The field comment saying that PostAsync3 and GetAnyEntities need a string-built instance now names PostToEndPointAsync.

Outside this file, the sign-in code calls PostAsync3 twice. The form that loads embedded JSON calls CreateEntityFromStringAsync3 twice. On the mobile side, MigrationVCF2 becomes GetContactsEligibles in UC_ConnexionMobile, in the extraction control's VCF path and comments, in the file header comments, and in the test helper Convertir. I'll search the whole solution for each old name, including doc comments, so that no reference is left behind. The existing conversion tests that go through Convertir should pass unchanged. The build compiling is the real check that every caller was renamed.